In the tombola game, after a user accepts the game's rules and is taken into the game, tapping the tombola again can ask for the rules a second time. The acceptance just given should be recognised on the next tap, so the user is asked once per game and not nagged repeatedly.

Today, once the rules are validated, DoAfterValidation calls LoadSettings() without awaiting it and then goes to GotoGame. LoadSettings asks CRCCacheService.GetOrFetchAsync for GET_SETTINGS with only the cancellation token. So the reload can probably come back from the cache, holding the settings from before the acceptance. _settingsReglement then still shows the rules as not accepted, and the next tap prompts again. The fix is to force the fetch in that one spot. I will give LoadSettings an optional forceUpdate parameter, default false, and pass it on to GetOrFetchAsync. Only the post-validation call passes true. The normal load keeps using the cache, so it costs no extra network call.

The reload stays fire-and-forget, so navigation still does not wait for it. The scratch-card view model has the same LoadSettings pattern and gets the same treatment. A test should pin down that after accepting the rules and going back, the next tap goes straight to the game with no second rules prompt.